On the last page of this report, the empty rows that pad the table out to full page height stay as loose, unmerged cells. On every other page of the same report, and in related reports, that padding is one merged block. The last page should match them.

The final page already gets the same grouping merges as a flushed page. MergeAndGroupCellsBasedOn runs over B and MergeAndGroupCells runs over A, both from accrows down to startrow - (extendthis - lastPageFilledRows) - 1, out to column W. The hairline borders stop at that same row. The remaining extendthis - lastPageFilledRows rows are left as individual cells, so the tail of the last table looks different from the other pages.

I'll add a plain Merge over that padding block, from column A at startrow - (extendthis - lastPageFilledRows) to W at startrow - 1. I'll place it right after the grouping merges. That follows the convention used for the trailing-row merges in the other reports. I'll guard it on extendthis - lastPageFilledRows > 0. When the last page is exactly full, the range would be empty or inverted and Merge shouldn't be called. A test should check that a short last page produces exactly one merged A:W region covering the padding, and that a full last page adds no extra merge.